Opening News@Noon from its tile on the home screen should give the same article list as other ways in, with each article's category shown in upper case (for example "| WORLD |") before its headline. Nothing covers this path today, so a regression here could go unnoticed.

The existing news tests reach the module through the OpenNewsAtNoon helper. That helper probably doesn't go through the home tiles, so nothing checks that tapping the NEWS@NOON tile leads to the same list with upper-cased categories. The tile path may build its view differently, so it can diverge quietly. I want a test that starts from the real home page: answer "api/apps" with a module list holding only NEWS@NOON, then show HomeShellPage, wait for the tile and tap it.

One catch is that App.HomePageVM probably holds tiles loaded by an earlier test. I null it so the tiles load again from this answer. Once the tile is tapped, I wait for "Rain expected at noon" and assert that the result contains "| WORLD | Rain expected at noon". That pins down both the upper-casing and its place in front of the headline, reached by this route. The test lives in this one test file, and I change no production code here.